Right now, checking whether a file can be changed has a side effect. If the file is checked in, the check checks it out, and if that fails it shows an error dialog. A status query should only report. It should not modify source control or pop up UI. The caller should decide whether to check the file out.

At present, CanChange reads the status from GetFileStatus. If the status is CheckedIn, it calls CheckOut on a one-element ArrayList. It catches SCCException and shows it through ErrorDialog.Show, then reads the status again. It returns true unless the status is CheckedIn or NotAvailableForCheckOut. So a method that looks like a query can start a check-out and show a modal dialog. That is surprising for anyone who calls it just to enable a menu item or validate a save. It also ties this source-control class to the Dialogs namespace.

I am dropping the check-out branch entirely rather than adding a flag, so CanChange becomes a plain predicate. The final return condition stays the same. A checked-in file now reports false instead of being checked out. The Dialogs using directive is then unused, so I remove it. Existing callers probably expected the automatic check-out, and they still need a look so they can offer it themselves. A test should assert that CheckedIn and NotAvailableForCheckOut return false, that other statuses return true, and that CheckOut is never invoked.